The followers chart on a strategy's overview tab has nothing to plot. Its interface exposes no data at all, so the followers card cannot show how the strategy's following has grown. It should offer the average follower count for each month since the strategy was created, oldest month first.

Today IStrategyProviderFollowersChartViewModel only combines INotifyPropertyChanged and IDisposable, so a view bound to it has no series to draw. The overview tab is gaining a followers card. The chart view model behind that card averages the daily follower counts by month through IStrategyProviderAverageFollowersCalculator, counting from the details' CreationUtcTime. The interface has to carry that result. I'll add a read-only Months property typed as IReadOnlyList of the domain's IStrategyProviderFollowersChartMonth, which means importing System.Collections.Generic and Mobile.Domain.Copy.StrategyProviders.

I'm choosing a plain list over an observable collection because the months are computed once in the constructor and never change, so nothing needs to raise change notifications. The contract should state the order, oldest first, so the view can plot the months left to right. Edge cases I want the calculator's tests to pin down are a strategy created this month, which gives a single month, and months with missing days. A test should also check the order of the list and that the averages use only days from CreationUtcTime on.